When a child that has already grown up dies, the parent stays unable to make new children, because the block that child placed on child-making is never lifted. Any child's death should clear its own block. The "all your children starved" message should still appear only when the last not-yet-grown child dies.

Right now `OnChildDies` looks up the `ChildAbility` and returns at once if it is not in `childs`. A grown child is no longer in that list, so its death skips `makeChildAbility.RemoveDeactivator(child)`. The deactivator it registered stays in place forever, and the parent can never make another child. The early return was meant to protect the "last child gone" logic, but it also skips the per-child cleanup.

Simply deleting the early return would be wrong. If a grown child dies while `childs` is already empty, `childs.Count == 0` would show the starvation message and lift `makeChildAbility`'s own deactivator even though no child starved. So I record `wasChild = childs.Contains(child)` before any cleanup. The `if (child)` cleanup then runs for every child: it removes the deactivator, probably removes the child from `childs`, and saves `childsCount`. The final block needs both `wasChild` and an empty list. A null child still does nothing.

Tests should cover three cases. A grown child's death removes its deactivator without showing the message. The last non-grown child's death shows the message and lifts the self-deactivator. A non-last child's death does neither.